Every game test class repeats the same setup, teardown and frame-stepping helper. These are an engine reset, pointing purchases at the test's data folder, deleting that folder afterwards, and running N frames. The copies can drift apart, so I want them written once and shared by all these tests.

Pits_Test derives straight from TestCase. Its SetUp calls EngineHost.Reset and Purchases.SetSaveFilePath(null) so purchases land in the test's data folder. Its TearDown resets the engine again and deletes Paths.DocumentsPath recursively. It also has a private static Frames that loops EngineHost.RunFrame. PremiumJam_Test, SwrveActions_Test, Unlocks_Test and the others carry the same block, and they have already drifted: Jam_Test's SetUp skips the purchases path. I will move all of it into an abstract base, GameTestCase. Its SetUp and TearDown stay overridable, and Frames becomes protected so subclasses can call it. A static helper class would also cover Frames, but it would leave the SetUp and TearDown copies in place.

Pits_Test then derives from the base and drops its own SetUp, TearDown, Frames and the now unused System.IO import. Its behaviour stays the same. Classes with their own SetUp, such as MenuSystem_Test and StartLevel_Test, still need a look to decide whether they should call base.SetUp. Jam_Test now gets the purchases path set, which it did not before. Its tests should still pass, and I will run the whole suite to make sure of that.